The student detail view shows attachments that belong to other students. Matching a student's id against the attachments' subject ids also hits any id that merely contains it as digits, so student 12 picks up files for 112 or 120. Only attachments for that exact id should appear.

The attachments query in StudentService filters on subject_local_ids with LIKE and a pattern of '%' around the id cast to text. That is a plain substring test. Since subject_local_ids holds one or more ids in a single string, any longer number containing the student's digits also matches. So a lookup for 12 returns rows tagged 112, 120 or 3125. I don't want to assume a particular separator, because I'm not sure how the column is written (commas, spaces, JSON-style brackets). So I'll require the id to be bounded by a non-digit or by the start or end of the string. MySQL REGEXP with '(^|[^0-9])' before the id and '([^0-9]|$)' after it does that and works with any of those formats. FIND_IN_SET would be simpler but only handles plain comma lists without spaces. The id is numeric, so it adds no regex metacharacters. The other clauses and the ORDER BY stay as they are. A test should seed rows with subject ids like "12", "5,12", "112" and "120". For id 12 it should get only the first two back.